The scene-building code for the intro and the main game repeats itself in ways that make it easy to get out of step. The five pretender names (Rowan, Adaro, Borrum, Elsinore, Thorn) are typed out separately in two places. The Rowan character gets its game manager reference afterwards by reaching into the character holder's first child by index. There is also an extra overload whose only job is to forward to the general character factory. I want one source for the roster, Rowan set up directly where it is created, and the same scenes built with no change in behaviour.

Right now the intro builder and the game-manager builder each declare their own local `names` array with the same five pretender names. They use it to size and fill `intro.pretenderSprites` and `gm.charImages`. If someone renames or adds a pretender in one place and not the other, the intro sprites and the in-game character images quietly disagree. The fix is one static readonly array on the class, `pretenderNames`, which both loops index.

Rowan's wiring is fragile in a second way. It is created with `Make<Character>`, given `myName`, and only after the four NPCs are made does `gm.charHolder.GetChild(0).GetComponent<Character>().gm = gm` come back for it. That line depends on Rowan being the first child of the holder. I'll keep the `Character` returned from `Make`, set `myName` and `gm` on it right there, and drop the child lookup. I'm not making Rowan go through `MakeCharacter`. Rowan is a plain `Character`, while that helper is constrained to `NPC` and also sets up the talk wiring, and I don't want to change what Rowan is.

The two-argument `MakeCharacter<T>(gm, name)` overload only forwards to the three-argument version with `gm.charHolder`. I'll remove it and pass `gm.charHolder` explicitly for Adaro, Borrum, Elsinore and Thorn. The Elder already uses the three-argument form with `null`, so every call site ends up reading the same way. The order of creation under `charHolder` stays Rowan first, then the four NPCs. If anything else indexes children by position it still sees the same layout, though that is worth a quick look. The NPC-side tidy-up that factors the vote/opinion menu call into `ShowNameMenu` is separate and doesn't touch this builder.

The edge case to watch is that `charImages` and `pretenderSprites` must keep the same length and order as before, because other code probably indexes them by character number. The shared array keeps exactly the old order. A test should build both scenes and check three things. Both arrays must have five entries whose names match the roster in order. The first child of `charHolder` must be a `Character` named Rowan whose `gm` points at the built game manager. The four NPC children must follow in the same order with `gm` set.